Tapping the favourite store tile on the home page should open Find a store, just as the bottom menu entry does. Today every menu entry throws away the view stack. So if Find a store is shown without the bottom menu, the user has no way back to where they came from. The on-screen back button also pops the view at once, and the shown view never gets a chance to handle it first, unlike the hardware back key. Views shown without the bottom menu should get a working back button that returns to the previous view.

Right now ShowMenuEntry hides the current view, clears _views, adds the given root view, and restyles the five bottom menu buttons so that only the matching one is selected. FindStoreMenuButton_Clicked calls it inline with a new FindPharmacyView. That code is private to the click handler, so the home page's favourite store tile has nothing to call. BackButton_Clicked goes straight to PopAsync under the lock. The back button shows only when GetHasBackButton(view) holds and _views.Count is more than 1.

I want Find a store opened from somewhere other than the menu, so I'm pulling the menu logic into a public ShowFindStoreAsync. The click handler and the home tile will share it. It takes an optional FindPharmacyView and falls back to a new one, so a caller can pass a view it has already set up. The deeper problem is that ShowMenuEntry treats every entry as a new root. If the view has no bottom menu, clearing the stack strands the user: the menu is hidden and there is nothing to pop back to. I could special-case the find store path, but the rule really belongs to the view's properties. So ShowMenuEntry will check GetHasBottomMenu(rootView). With a bottom menu, it clears the stack and restyles the buttons as before. Without one, it stacks the view on top of the current one and leaves the button styles alone, because the menu isn't visible anyway. The view is added to _views in both cases.

To match, ShowCurrentView has to show the back button for a view without the bottom menu even if the view doesn't ask for one. That view's only way out is the back button. The _views.Count > 1 guard stays, so if such a view somehow ends up as the only entry, the button still hides rather than popping an empty stack. BackButton_Clicked will first ask CurrentContentView?.OnBackButtonPressed(). It pops only when that result isn't true, so a null current view still falls through to PopAsync. I still need to check that CustomContentView exposes OnBackButtonPressed with the meaning I expect, and that the hardware back key already goes through it the same way.

Outside this file, the home page gets a tap handler on the favourite store tile that calls ShowFindStoreAsync through InnerNavigation cast to MasterPage. Separately, the sign-in paths now go through LoadingPage's shared routine, so non-members who haven't been asked yet are offered onboarding after signing in too. That doesn't touch the view stack here.

A test should cover a few cases. Opening Find a store from home with a view that has no bottom menu should leave two views, show the back button, keep the home button styled as selected, and return to home on back. A bottom-menu view should still clear the stack. A view whose OnBackButtonPressed returns true should stay shown when the back button is tapped.